The example program fails when it lists a workspace that holds a toolbar from another menu group, such as one from a partial CUI file. It casts whatever the uid lookup returns to a Toolbar. The lookup finds nothing for that toolbar, so the cast gives null and reading its name throws. The example should still print each workspace and name every toolbar it cannot resolve.

Print walks each workspace's WorkspaceToolbars and, for each one, casts cs.LookupElement(w.RefID) to Toolbar and reads Name. LookupElement probably only knows the section's own elements. A workspace toolbar whose menu group is another file's therefore resolves to null, and the name read throws. A real toolbar from the section itself prints fine. I don't need the cast, because Name lives on the base element. Loading the partial file in order to resolve the name would be heavier than an example needs. Instead I will use the null-conditional, and when nothing resolves I print the toolbar's MenuGroup and RefID, which together identify it.

This needs WorkspaceToolbars, WorkspaceToolbar.MenuGroup, Name, RefID and ElementID to be public. The other edits in this change expose them. The test should save a workspace that holds a PART toolbar, run the example with that file, and check for the line "workspace Drafting: PART <uid>, Example".